The variable that holds the SharePoint output profile dialog is named `folder_dlg`, yet the dialog does more than pick a folder. It also chooses between document mode and version mode, and it returns a document URL and comments. The misleading name makes the branch logic harder to read. Rename it to match what the dialog actually is, with no change in behaviour.

The `show_dialog` branch creates an `SPOutputProfileDialog` and calls it `folder_dlg`. After `ShowDialog` returns OK, the code checks `DocumentMode`. If it is set, the code reads `Folder`, `ReuseFolder` and `Title`, and sets `_reused_folder` as a latch. If it is not set, the code switches to `OutputMode.VERSION` and reads `DocumentURL` and `Comments`. Half of that branch has nothing to do with folders. Someone reading `folder_dlg.DocumentURL` could reasonably wonder whether the wrong dialog was opened. I am renaming the variable to `profile_dlg` so it matches the type name and the "output profile" idea. A more specific name such as `output_dlg` would drift away from the class name.

This is a rename only. The constructor arguments stay the same (`_connection`, `title`, `folder`, `_reuse_folder`, `previous_document_reference`), and so do the mode assignments and the latch comment. Every use inside the `using` block has to be updated together, and I need to check that no `folder_dlg` reference is left in the rest of the switch. I am doing the same kind of cleanup in the proxy loader, where the loop variable `i` becomes `type`. Nothing new needs testing. A build plus the existing dialog-flow checks should show that both modes still pick up their values.